The moderation action record is buried as a private type inside the hub service, and its field for the affected user is easy to confuse with the moderator who acted. I want it clearer and usable outside that file, without changing what clients receive.

Today HubService nests a private ModAction record holding Id, Action, By, UserId, User, MessageId, Seconds, Reason, Text and At. Its Payload method builds an anonymous object with type "modaction" and platform "twitch", and leaves out UserId and MessageId. The id entry goes through a conditional, Action is null ? Id : Id, that yields Id on both branches. Because the record sits beside By, the name UserId does not say whose id it holds. The code that matches a removal also reads action.UserId for timeouts and bans, which makes that logic harder to check.

I will take the record out of this nested spot so other code can use it. I will also name the affected user's id TargetId, and the timeout branch of the removal matcher will compare TargetId against Removal.UserId. Whatever replaces Payload needs a look: I want the payload keys consumers see to stay "modaction" and "twitch" and to keep Id as the id. Tests should pin the payload's keys and values. They should also cover removal matching: a delete matches on MessageId, a timeout or ban matches on the target id plus nearness, and a clear matches on nearness alone.